When a card detail is opened from a (card, key) pair, enchanted cards never show the level-up button, even though they should. In the branch that sets the stats text to "saw", cards whose config has no HP tag show the level-up button when they should not. Both cases should show the button correctly.

Today `isSwitchBtn` starts as false. The comment above it admits that nothing in the method sets it to true, so the enchanted branch always hides `_btnLvUp`. I want the tuple path to show the button and the plain string-key path to keep hiding it. Starting the flag at true and letting the string-key path clear it fits that. I would rather not add a separate check on the shape of `data`, since the flag already drives the enchanted branch. The updated comment relies on the string-key path clearing the flag, so I still need to confirm that assignment sits later in the method. If it doesn't, string keys would start showing the button.

Separately, in the branch that writes "saw" to `_stats`, a config without `HasHpTag()` currently turns the button on. That is inverted, so it becomes false. I'll check what the else branch does so the two arms stay consistent. Tests should pin three cases: an enchanted card opened via a tuple shows the button, the same card opened via a string key hides it, and a no-HP-tag card in the "saw" branch hides it.